Each device screen reports its loading state using its own private set of LoadingDevice values. The relay screen has Waiting, DeviceNewLoaded, DeviceNewNotLoaded and Inexisting. Other screens use different names for the same situations. Anything that reacts to the state, such as views or styling, has to know every screen's vocabulary, and the same condition looks different from one device to the next. The relay screen should report its state with the same shared set of values as the other device screens, and the meaning of each state should stay the same.

Today RelayViewModel sets Loading to Waiting in its constructor. In Initialize it picks a state from two flags: whether m_CurrentRelay is Loaded, and whether it is a new relay, meaning not a RelayDevice000Bo. A new relay gets DeviceNewLoaded or DeviceNewNotLoaded. An old relay goes through branches that, going by the existing comment, use DeviceOldNotLoaded and probably DeviceOldLoaded. Some path also sets Error. At the end, if the device is null or not loaded and Loading still reads Waiting, it becomes Inexisting, and the culture refresh fills InformationNotUpdated. The Inorec, Alarm and Transmittor view models are being moved to one common vocabulary: None as the start state, Loaded and NotLoaded for the new-device cases, DeviceOldLoaded and DeviceOldNotLoaded for old devices, and Error for a missing device. The relay screen has to follow, or it would be the only one still emitting its own values.

I map the values one for one. Waiting becomes None, DeviceNewLoaded becomes Loaded, and DeviceNewNotLoaded becomes NotLoaded. The old-relay branches already use the shared names, so they stay as they are. Inexisting folds into Error, which is how the Inorec screen now treats "no such device". That merge means a missing relay and the other error path can no longer be told apart by state alone. I accept this because the other screens make the same trade. The sentinel check keeps its shape: it compares against None, so a state already set by a branch, such as DeviceOldNotLoaded or NotLoaded for a found but unloaded relay, is kept. Only a null or unloaded device with nothing set falls back to Error. I also update the constructor summary and the fallback comment so they name the new values.

The LoadingDevice enum itself, and any XAML triggers or converters keyed on Waiting, DeviceNewLoaded, DeviceNewNotLoaded or Inexisting, still need a look so nothing binds to a removed name. Tests should pin down four things: the state after construction is None; each of the four Loaded/new combinations maps to its expected value; a null device ends as Error; a found but unloaded relay keeps NotLoaded or DeviceOldNotLoaded and is not overwritten.